In the armory screen, the buy handlers for barricades and for weapons keep the position of the clicked item in a local called `objNum`. That name reads like a count or an object ID. It is actually the slot index shared by the parallel name and info arrays. This makes the purchase code harder to follow and review, especially next to the existing note about the unmatched-button case. I'd like that index to carry a name that says what it is, consistently in both handlers and in the comment that refers to it. Purchase behaviour must not change.

There are two purchase paths in `ArmoryEvent`. `BuyBtnClick` handles barricades directly. `WeaponBuy` handles the four weapon bars. Each declares a local `objNum` initialised to -1. Each loops over an info array (`FenceInfo`, or `equipInfo`) looking for the entry whose `buyBtn` is the clicked object. On a match it stores the loop position, loads the XML data for that item at its current level, and breaks. After a successful charge, that stored position indexes both the info array and the matching name array (`FenceName` or `equipName`). Those indexed lookups set the "State" key, swap the buy and upgrade buttons, and fill the level and attack texts. If the relevant equip bar slot is empty, they also auto-equip the item.

The value is an index shared across two parallel arrays, not a number of objects and not an identifier of a GameObject. `objNum` hides that. With `obj` as the method parameter right beside it, it even invites reading it as something derived from the button itself. I'll rename it to `itemIndex` in both methods. That states that it positions an item within the armory lists, and it keeps the two handlers in step so a reader comparing them sees the same concept under the same name.

I considered two heavier options. One is pulling the button-matching loop into a shared helper that returns the index. The other is replacing the parallel arrays with a single lookup. Either would touch the XML offset arithmetic, which differs between the paths. Fences use `(15*i)+level-1`, while weapons add `xmlStartNum[selectEquipBar-1]` in front. That is more surface than a naming fix justifies. A plain rename keeps every expression, branch and call exactly as it is, so it is easy to verify by reading.

The barricade path has a comment explaining what happens when no buy button matched. It names the variable in its text and says that it "stays -1". The comment must follow the rename, or it will point at a name that no longer exists. Its wording otherwise stays the same. The initial value of -1, the `break` after a match, and the use of `chargeResult` all stay as they are, so the unmatched case behaves exactly as it does today. The rename neither adds nor removes any guard there.

Because both variables are locals declared inside their methods, no other member or file can reference them. Still, I'll search the class for any remaining `objNum` to be sure every use inside the two bodies is covered. The fence body has uses in the state update, the button toggles, the level and attack texts, and the `equipBar5Name` auto-equip block. The weapon body has the same set, with the `"equipBar"+weaponData.type` keys in place of `equipBar5Name`. Missing one would simply fail to compile, so a clean build is a meaningful check here.

Since nothing should change at runtime, I'd pin the existing behaviour rather than anything new. Buying the item in a given slot should set that item's "State" to 1. It should hide that slot's buy button and show its upgrade button, level info and attack ability. It should hide its attackTo, and its texts should show the stored level and the loaded MHP or attack. When the bar slot was empty, that same item should become the equipped one with State 2, with its equipped mark shown and the bar unlocked. Running this for a non-first slot in each list confirms the index still lines up the name array with the info array.